The league screen has no test that checks what each link shows once it opens: its reward, its medal, the rank marker sitting on the link whose band holds the player's rank, and the claimed mark on a claimed game mode. Leaving the league also tears down links before their medals, even though each medal's view still removes its listener from its link as it goes. Teardown should work cleanly, and the link display should be pinned by a test.

Right now `LeagueLinksCleanupSystem.TearDown` marks every league link destroyed first and only then the medals. A medal's value view takes its listener off its link while it is being destroyed, so with this order it probably reaches a link that is already gone and either throws or leaves a stale listener. I could make the medal view check whether its link still exists, but that just hides the dependency and skips the listener removal. Destroying the medals first keeps the removal real and makes the dependency plain, so I swap the two loops and add a comment explaining why.

For coverage I add a fact to `LeagueTests`. It starts in the hangar at rank 160 with `league_link_claimed_150` set, opens the league through `HangarNavigationBehaviour.OpenLeague`, and waits a couple of frames. It checks that the number of live `LeagueLinkValueBehaviour`s equals the total links across `Data.Rank.leagueChain`, and that each link's child 1 (reward) and child 2 (medal) each hold exactly one child. Rank 160 falls in the band of the link at 200 (150 to 199), so the single `LeagueLinkRankValueBehaviour` must sit under that link's view transform, two parents up, and its `TextMeshProUGUI` must read "160". That text check needs the TMPro using. The claimed mark's child 3 must be active. Disposing the run at the end also runs the league teardown, which exercises the new medals-first order.